Clean up the Blazor render code in the mobile components. It is littered with explicit casts that do nothing: view models are cast to SecretBaseViewModel before reading SecretDesc, and values are cast to object or object? before being passed to AddContent or AddAttribute. These casts clutter the builder calls and hide what is actually rendered. Remove them so the code is easier to read, and keep the rendered output the same.

In this page's secret list, each password, card and note item renders its description by casting secret.Password, secret.Card or secret.Note to SecretBaseViewModel and then reading SecretDesc. The cast is an upcast. These view models probably derive from SecretBaseViewModel and inherit SecretDesc. If so, the member resolves to the same property without the cast, and I can write secret.Password.SecretDesc directly. The same pattern appears in NewCardComponent's value/onchange binder. I also see (object) casts in the AddContent and AddAttribute calls for the subscription level, DaysLeft, enum options and the share user count.

One thing needs care. Dropping a cast to object could change which AddContent overload the compiler picks, because there are string and RenderFragment overloads as well. The values involved are enums, numbers and string-typed SecretDesc, so they should still bind to the same overload. The one edge case is a derived type that hides SecretDesc with its own `new` member. In that case the cast would have mattered, so I need to check that the Password, Card and Note view models don't redeclare it. A render test should pin down that each secret type still shows its description text, and that the enum options, the day count and the user count render unchanged.